When a profile defines a street address as SAD with sub-components, the default de-identification rules treat the sub-component rules as applying even to a plain street with no sub-components. The plain street should get one whole replacement street, while a street that has its three sub-components should have each replaced.

ValueExists decides whether a de-identification rule has a value to act on in a field. Today it returns true as soon as deIdentificationField.Component is 1 or less, without looking at SubComponent. For PID-11, where XAD.1 is SAD, the rules for SAD.2 and SAD.3 (component 1, sub-components 2 and 3) therefore count as present on a plain "12 ELM STREET". They probably get applied and split the plain street into sub-components. The rest of the expression already checks the component count and the sub-component count correctly. Only the early exit is too broad.

I'll keep the early exit only when both Component and SubComponent are at most 1, so a sub-component rule falls through to the full check. If Components is null, or the first component has fewer sub-components than the rule needs, the method now returns false. A rule with Component 0 and SubComponent above 1 also returns false, because of the Component > 0 guard. Rules on a whole field or first component are unaffected.

The test runs both message shapes through the console with a profile where PID-11 is XAD and XAD.1 is SAD. It asserts the plain street stays a single value without '&' and differs from the original. It asserts the three-part street keeps three parts, gets a new street name, and that SAD.1 equals the dwelling number plus the street name.